The assembler's variable table is named as if it stores offsets, but a variable declaration keeps the value written for it. That value is loaded by `li`, used as the operand of the compare pseudo-instructions, and logged as "Variable Content". The misleading name appears in every component that shares the table and in the comments that describe it, which makes the code harder to follow and invites misuse. I want the table and the places that fill or read it to be named for what they hold, with no change to assembled output or log text.

Today each variable declaration stores the name in VariableName and the `imm()` text in a parallel string array called VariableOffset. Both arrays have 300 slots, and slot 0 is unused. The text keeps its radix prefix, and PrefixCheck or ToNumber interpret it where it is read. The `li`-with-variable path uses Array.LastIndexOf to find the newest definition of a name, then converts that value. The log prints it as "Variable Content is:". Nothing about it is an offset. The compare pseudo-instruction code does copy it into HijackedOffset, but that is a use of the value, not what the table holds.

The problem is purely naming. VariableOffset suggests an address or displacement, while every consumer treats it as the variable's content. The class comments and the local VarOffset in the definition handler repeat that wording. I am renaming the array to VariableValue and the local to VarValue. I am also updating the comments that describe the parallel arrays so they use the new name.

The array is a public static shared between components. The listener that parses definitions fills its own copy and mirrors it into MIPSAssemblyListener. Setup code then assigns MIPSAssemblyVisitor.VariableValue from the listener's array. The pseudo-instruction helpers read VariableValue[vo] after walking vo down to match vn. Because these are direct field references, I can't rename one class alone. Every declaration and every read has to move together, or the build breaks. I considered keeping the old field as an alias. I decided against it because two names for one array would preserve the confusion I'm trying to remove. I am leaving the vo index name and HijackedOffset as they are. They describe indexing and the pseudo-instruction's use of the value, and renaming them would widen the change without clarifying the table itself.

There are no behavioural edge cases to handle. Lookup by LastIndexOf, the "0x0" fallback for an undefined name, and the pre-increment that puts the first variable in slot 1 all stay the same. The vo-down-to-vn alignment is also unchanged. The log strings are untouched, so existing log comparisons should still match. I still need to search the rest of the project for any remaining VariableOffset reference, including in files I haven't opened yet. The compiler will catch code references, but not stale mentions in comments or documentation.

A test should show that assembly is unchanged. It should assemble a program that declares several variables, including a redefined name and hex, binary and decimal prefixed values. The program should use them with `li` and with BEQI/BGTI-style pseudo-instructions, and the output bytes should match the previous build. It should also check that the log still reads "Variable found, Name:" followed by "Variable Content is:" with the value exactly as written.